This viewer file still points at the old `ViewerModel.Common` namespace and the old recording event name, so it no longer lines up with the shared `ViewerComm` types that the rest of the viewer now uses. It should build against those shared types. Recording start, stop and continue events must still be analysed exactly as they are today.

Right now the file aliases `EVT` to `ViewerModel.Common.EVT` and `CMN` to `ViewerModel.Common`. The event loop checks `evtCurr.Type` against `EVT.EventType.RecordingEvent`. A State of 1 sends the event to `AnalyzeRecordingStartedEvent`, and a State of 0 sends it to `AnalyzeRecordingStoppedEvent`. `RecordingContinueEvent` is handled on its own, and anything else is ignored. One other viewer file now aliases `CMN` to `ViewerComm.CMN`, and another compares against `EventType.Recording`. So the recording member under the new types is called `Recording`, and this file's old alias and member name are out of step.

I'll point `CMN` at `ViewerComm.CMN` so it matches the other files. I'll drop the `EVT` alias. Another file imports an `EVT` namespace directly, so `EVT.EventType` here probably resolves through that, though it needs a check. Then I'll rename both recording comparisons to `Recording` and leave the State conditions unchanged. I still need to confirm that `RecordingContinueEvent` exists under that name in the new enum. A test should pin the routing: Recording with State 1 goes to started, Recording with State 0 goes to stopped, the continue event goes to continue, and any other State or type goes nowhere.